The register-info initialization in this driver leaks resources and fails badly when something goes wrong. The EventLog objects made for error reporting are never released. If reading the nameable or custom register lists from the AEM database throws, the SQL data readers stay open. After a failure, some register entries can be left null, and later code trips over them. Separately, the register check routine swallows exceptions and then reports that all registers are OK. I want these paths to clean up after themselves, leave every register usable after an error, and report the real error.

Right now, the static reg-info init writes to the Application event log in two places: in its catch block, and when it finds a null RegInfos slot. Each time it creates a new System.Diagnostics.EventLog and never disposes it. In InitRegInfo, both SqlDataReader loops, one over GetNameableRegisterList and one over GetCustomRegisterList, call DR0.Close() only after the while loop ends. An exception inside Read or the loop body, such as an index out of range on RegInfos[i] or Regs[R0], skips the Close and leaves the reader open, and probably its connection too. The outer catch only logs. Any Regs entries that the earlier for-loop had not reached before the exception stay null.

I'll dispose each EventLog right after WriteEntry. A using block would also do it, but a plain Dispose keeps the edit small in code that already follows this explicit style. For the readers, I'll wrap each while loop in try/finally and close in the finally. I'll keep the existing variable and the Close call rather than change how R returns readers, because I'm not sure what the Registers class expects. In the outer catch, after logging, I'll loop over 0..NumRegs and call InitReg(i) for any null Regs[i]. That way a partial failure still leaves a fully populated array with default registers. This assumes Regs itself was allocated before the failure point. That still needs a look, because if the allocation is what threw, the recovery loop would throw again from inside the catch.

In the check routine near the end, catch (Exception) is empty, so execution falls through to the "registers OK" return. I'll capture ex, close DB0, and return ex.Message. DB0.Close() is then called in both paths. A finally would be tidier and would still close DB0 before the early return, but I'll close in both branches.

Tests should check the following. After a forced exception in the nameable-register loop, the reader is closed, and every Regs entry is non-null once InitRegInfo returns. When the check routine hits an exception, it returns the exception message and not the OK string.